The paging test for the title's option list covers moving up and down past a page's edge, but not what Cursor Left or Cursor Right does there. Sideways presses on this list should leave the focus where it is. Without a test, a regression that moves the focus sideways could slip through unnoticed.

The test builds a ProgramRun, plays Enter, Down, Enter to reach the title's option list, and checks the focused row and the page counter. The option list has four rows and shows three per page. The test then presses Cursor Down repeatedly to check page turning, wrap-around to the first page, and moving up past the first row to the last page's last row. Nothing in it presses Cursor Left or Cursor Right, so whether sideways input moves the focus is untested. That matters for a vertical list, where a stray page turn or wrap would be a real bug.

I'll extend the existing test rather than add a new one, since it already has the setup and the focused() and row helpers. Right after the first check, with focus on OPTION_DISPLAY_TITLE and the counter at 1/2, I'll press Cursor Left then Cursor Right and assert that focus is still OPTION_DISPLAY_TITLE. Doing it before any paging means the later assertions still start from the state they expect. The test's comment and name should also be updated to say that sideways moves nowhere.